When the elder's script line carries the "happy" expression, nothing happens: his animation and face texture stay as they were, while other moods like surprise do show. Starting a new talk should also never count as finishing the previous line.

In the elder case of the expression switch, `talk[playerindex + 1][1]` is matched against a few moods, such as "surprise", which plays "ElderSurprise" and sets `ElderTexture[2]`. There is no branch for "happy", so a happy line silently keeps the previous face. I am adding one that cross-fades to "ElderHappy" and uses `ElderTexture[0]`. I am assuming that clip exists on `AniElder` and that index 0 is the happy texture. Both still need a check against the scene assets.

The second issue is in the setup of a new talk. `AI_TypingMachine.textindex` is set to 0 to restart typing, but `oldindex` keeps its old value until it is resynced on a later frame. Code that compares the two in between probably sees a jump and can treat the reset as a finished line. Setting `oldindex` to `textindex` right after the reset closes that gap at the source. Guarding every place that compares the indices would be the other route, but it is easier to miss one. A test should check that a "happy" line switches the elder's animation and texture, and that starting a talk does not register a line completion.